Pressing Esc while a keybind button is waiting for a new key should cancel the rebinding and keep the old key. Today the Esc press gets recorded as the new key, which overwrites the binding that was there. It should stay bound in the UI and in the saved prefs.

In both Keybind and PanelKeybind, the Esc handler clears isRecording, releases inputManager.inputFieldSelected, and restores the button texts from the stored hotkeys. It does not stop the coroutine that is listening for the next key press. That coroutine is still running, so it sees the same Esc press and takes it as the new key, probably writing it into the binding and the prefs. The fix is to call StopAllCoroutines at the start of the cancel branch in both classes, so recording ends before anything can be captured. I could stop only the recording coroutine by keeping a handle to it. But these components probably run no other coroutines, and stopping all of them needs no extra field. That is still worth checking.

The test goes through the Esc menu into options and clicks Quickslot1Keys/Secondary. It presses Escape and waits half a second. It then checks that the Secondary button still reads "Alpha1" and that ui.prefs.json still has "SecondaryKey_0": "Alpha1". Checking the saved file matters because the UI text alone could look right while the bad value was already persisted.